The import in the DB manager processes field definitions only for type 1. A type 2 import should also process them, but it should not require a unique field. Repeated duplicate checks also need to stop reusing stale results from earlier rows, so that each row's existing-record check is correct.

Right now, when `type == 1`, the import walks `scopeDefinition.MyFields` to find a `uniqueField`. If none is found it throws "Unable to find a unique field for importing." Type 2 skips that field walk entirely. I need type 2 to go through the same field processing. Type 2 probably doesn't depend on a unique key, though, so the throw should stay limited to type 1. Widening the first condition to cover both types and adding a `type == 1` guard to the null check does this without copying the loop. I should check how the code further down handles a null `uniqueField` when the type is 2.

Separately, the existing-record lookup calls `adapter.FetchEntityCollection` into `tmpCollection` once per row. It never empties the collection, so entities from earlier rows stay in it. After one match, `tmpCollection.Count >= 1` can then be true for every later row. Clearing the collection before each fetch fixes that. A test should import several rows where only the first already exists and confirm the later rows are inserted, not treated as matches. It should also confirm that a type 2 import without a unique field does not throw.